On the page-rights configuration screen, the grid's selected row is tracked by its position on the page, not by its record. After paging, deleting a row or picking another page in the tree, the old selection silently points at a different operation. "Update" may then change the wrong record, or fail when nothing is selected. "Add" also runs when no page is chosen in the tree. Editing the wrong permission entry is easy to miss. Users should get a clear alert instead of a wrong edit or an error.

Right now GridView1.SelectedIndex survives GridView1_PageIndexChanging, GridView1_RowDeleting and TreeView1_SelectedNodeChanged. Each of those rebinds without resetting it. SelectedIndex is a row position, so after a page change it highlights whatever row sits in that slot. After a delete the rows shift up. After picking another tree node the grid shows that page's operations entirely. Button2_Click then reads GridView1.DataKeys[index] and updates that record's ID with the textbox values. When SelectedIndex is -1, the DataKeys lookup probably throws. Button1_Click builds a PagesRightInfo with no check that TreeView1 has a selected value.

One option is to keep the selected id in ViewState and re-find its row after each bind. That is heavier than needed, and a selection on another page or tree node isn't meaningful to the user anyway. I'll clear the selection to -1 wherever the row set changes. I'll also guard Button2_Click on -1 and Button1_Click on an empty TreeView1.SelectedValue. Both guards show an alert through RegisterClientScriptBlock and return early. This matches what the employee and basic-config pages are getting, with their own messages. The two guards share the "IsSelected" key, which is fine because only one runs per postback.

Edge cases: deleting the selected row itself now leaves nothing selected rather than its neighbour. The textboxes still hold the old values after a reset, so the user must reselect before updating. Tests should check several things. Select a row, page away, then press update: it alerts and no record changes. Delete a row, then update: it alerts. Change tree node, then update: it alerts. Add with no tree selection: it alerts and nothing is inserted.